FindUnit matches user input against unit variants, but it lowercases only the input. Any variant containing capital letters never matches exactly and scores worse than it should. Both sides should be compared case-insensitively, so capitalised variants are found as reliably as lowercase ones.

Right now FindUnit lowercases the input at the start and later passes the trimmed input and the raw variant to LevenshteinDistance. The existing comment already says that variants are compared case-sensitively, so a variant with capitals never matches exactly. Every capital letter in a variant fails to match the lowercased input and can add one to the distance. That can push the right unit behind a worse one in the closest ranking, or leave it with no exact hit. The cause is the one-sided normalisation.

The simplest fix is to lowercase the variant at the point where the distance is computed, as the input already is. Then both sides use the same casing. Normalising the stored variants instead would touch code I haven't checked and could change how they are displayed. Lowercasing per comparison costs little and keeps the data as it is. I'll update the comment so it says both sides are compared in lower case. A test should show that a variant containing capitals gives distance 0 against matching input in any casing. It should also show that the existing "flow rate (gpm)" example still scores 1.